The enums for the unit system and the curve-member LCS type use names that don't say what they mean. The unit system is called "SI" while the code treats it as metric versus everything else. LCS members like "LCS" or "MemberBLCS" hide that they mean Z set by vector or by point. We want clear, consistent names everywhere, with no change in how files convert.

In this upgrade converter, a bare double becomes metres when `unitSystem == ExcelSystemOfUnits.SI` and feet otherwise. `GetUpgradeValue` returns a default of 1 m or 1 ft when `LCSAdjustmentLCS` is `LCS` or `MemberBLCS`. Those two cases are really "Z defined by vector" and "Z defined by point", which the validator treats as the cases where the Z adjustment gets a 1 m default. The old names make that link invisible. The sibling converter for Y has the same problem with `GCS`, `GLCS` and `MemberALCS`, so I rename the enum members themselves rather than adding comments. I use `Metric`, and for the LCS types `VectorY`, `PointY`, `VectorZ`, `PointZ`, `Standard` and `FromUCS`.

The mapping has to be one-to-one so no branch changes meaning. Every reference has to move at the same time: the Y and Z converters, the eccentricity converter, the force and force-per-length writers, the polygon validator, and the curve-member validator. Everything other than metric still counts as imperial. I still need to check whether the enums are parsed from or written to Excel by member name. If they are, the stored text must stay stable.

A test should pin down that upgrading with Z set by vector or by point yields 1 m in a metric file and 1 ft otherwise. It should also check that the Y cases still get their default.